The run-level tests stop after the basic shooting and movement checks. Large parts of a run are still untested: coins and the five pickups, near misses, the scrolling scenery and distance lines, the pause menu with its toggles, death and the end-screen payout, and missions completing mid-run and being replaced afterwards. Sound playback is untested too. Any of these could break without a test failing. I want tests that play the real scene through these paths and check what a player would see, what gets saved, and what gets paid, so regressions show up before a release.

The run tests drive the live scene through the `Play` and `Engine` helpers and read state from the game manager, the ship and the mission data array. What is covered so far ends with a loop that keeps calling `Engine.Run(0.5f)`. Everything a run does after the basic fight is untested. That includes pickups, the shield timer, slow motion, the atom bomb, near misses, scenery, pause and retry, death and payout, mission turnover and sound. The pure rules, the spawn bands from `Calculate` and the damage paths, are going into a separate rules test class. So this class should stay about whole-run behaviour seen from outside.

I'll keep the same style and not call internal methods. To deliver a pickup, I find the named object in the scene, put it on the ship, activate it and step one frame. That goes through the real pickup collision. A small `Drop` helper does this, and a `Pool` helper returns a sound type's pool of sources from `SoundManager`. For enemies I'll reuse the existing helpers, which are probably `QuietRun`, `Dummy` and `AnyActive` defined earlier in the class.

Several edges need pinning down. Two coins touched within a second and a half should add two to `Coins` and to mission slot 28. A Health Pack taken at 50 should give 80, and a second one should stop at 100. The shield should absorb a 30-point hit. After just over four seconds it should be flashing, and about a second later it should be gone. Slow motion should hold `Time.timeScale` at 0.5, then return it to 1. The atom bomb should clear active enemies, count them, and shake the camera. Near misses count only while a type-26 mission is open and the ship is unshielded. So I'll set the saved mission keys through `Relaunch`, then check one counted miss. After that, a shielded pass and a pass with the mission type changed should both leave the count at 1.

For pause, timeScale should drop to 0, and the mission text should show the remaining kills. The music and fx toggles write 0 to the saved keys, and a second music tap writes 1 back. Resume should bring back the slow-motion scale of 0.5, not 1. Retry should reset distance, save the kill progress (M22), and reset the time scale. Exit should save the progress again and return to the main menu with the ship hidden. On death, the explosion shows, other enemies clear, and `Best` stores the shown distance. A stored 12.34 should appear as 246. The four end-screen lines should appear one at a time, and the total of 39 should be added to Money and written to the prefs file.

For mission completion I'll set up a "collect 1 coins" mission. The popup should show that text, and its reward should be between 1000 and 2000 in steps of 100, match the money gained, and match the popup's reward label. After death the mission menu shows. The slot should then be refilled with a type-3 mission that is not yet completed, and the saved keys updated. Tapping Ok should move on to the end screen.

For sound, shooting, a kill and a gun pickup should each take a source from their pool. Music pitch should follow slow motion. Pausing should stop the music and play the button sound, and resuming should restart it. After muting, both the music and a new explosion source should play at volume 0. The timing values in these tests come from the game's own durations, so if a test fails the cause is probably a real timing change, not flakiness.